The enemy carry and grab logic reaches the local player through two different, unclearly named accessors on Player, and they are mixed freely, sometimes within a single block. One line sets the carry flag through one accessor, and the next reads or writes the same player's state through the other. This makes the code hard to read and review, and it hides whether both really mean the same player. I want every enemy behaviour that touches the local player to reach it one consistent, readable way, with the carry, release and grab behaviour otherwise unchanged.

In this file the enemy handles carrying and grabbing the player when IsPlayerOwned is true. If Side is 0 and the player's CFAGFDMCJHJ is set, it pins the player's LENGECLCDMO to PosX and JAECGLFAGAC to PosY - 127, and it sets EGDBACJIHBK to 4. It then stores its offsets in Level.GDDJBKOMHIE and Level.BDEMEPNJGCH. Other branches clear or set CFAGFDMCJHJ. One branch sets the flag, leaves EGDBACJIHBK alone if it is already -72 and otherwise sets it to 1, then sets KGCHPHEIOEH to -95. Each of these lines reaches the player through either Player.EAELHHGIIDO() or Player.NIOBPHKPLKK(), with no pattern I can see. The condition checks the flag through one, while EGDBACJIHBK is written through the other.

That mixing is the real problem. The surrounding logic only makes sense if both calls return the same local player object. Checking EGDBACJIHBK against -72 on one object and then assigning it on another would be meaningless otherwise. So the two names are probably aliases for one thing. Before I fold them together I still need to read both bodies and confirm they have no side effects and cannot return different instances. If they can, this becomes a behaviour change and not a cleanup.

I am replacing every call with a single, clearly named Player.GetLocal(). I could instead pick one of the existing accessors and use it everywhere. That would remove the inconsistency but keep an unreadable name at dozens of call sites, and the next reader would wonder again whether the other one means something different. I am leaving every offset, state value and guard constant exactly as it is. The non-player branches through Level.KGFMHGHJCBM(TargetId) stay untouched, since they target other entities.

The same pattern appears in the other Enemy partial files, each with its own offsets and state values, so they need the same treatment. The accessor definition on Player and any remaining callers elsewhere need a look too. Either the old names go away, or they forward to the new one until every use is gone. A test should pin down the carry behaviour for a player-owned Side 0 enemy. With the flag set, the player should land at PosX and PosY - 127 with EGDBACJIHBK equal to 4. On the grab path, EGDBACJIHBK should stay -72 when it already is, and KGCHPHEIOEH should become -95. On the release paths, the flag should be cleared.